Points inside a road quad are sometimes not found by the quad tree. When a node subdivides, a child can fail to receive a quad that really overlaps it, so lookups such as Check and GetQuad return nothing for points in that part of the quad. Every part of a quad should be found, whichever child it lands in.

When a node splits into SW, SE, NW and NE, each child takes a quad only if it intersects triangle (a,c,d) or triangle (a,d,b). Those two triangles do not tile the quad. (a,c,d) uses the a–c diagonal and (a,d,b) uses the b–d diagonal. Together they leave out the wedge of (a,b,c) that lies along edge b–c, past where the diagonals cross. A child that overlaps the quad only in that wedge never gets it, so lookups there miss. The point lookup already splits the quad along a–c, testing (a,b,c) and (a,c,d). I will have the children test the same two triangles. Then their union is exactly the quad, and assignment agrees with lookup. I am not inventing a new split or switching to a bounding-box test, since that would add false candidates.

For the test I want a tree of three quads in which one rotated diamond straddles the child boundaries, so that one child sees only the b–c wedge of it. I then assert that Check finds a point inside the diamond, that GetQuad for a point in that wedge succeeds, and that it reports index 1.